The store tests check that buying a sword and the console store purchase flow give the right results, but they would still pass if the engine logged errors along the way. They should also fail when any error is reported during the scenario, so silent breakage gets caught.

Right now the StoreTests scenarios assert only outcomes. After the sword purchase they check the PurchasedWeapons prefs array, the inventory, and that the bought sword no longer shows in the store rows. The OuyaStore scenario checks the requested product IDs, the gold amount, and the OGU pref. An exception the engine swallows, or an error logged by some component during these flows, goes unnoticed as long as the end state looks right. The test host already counts errors in EngineHost.ErrorCount, so the direct fix is to assert at the end of each scenario that this count is zero.

I am doing the same in the LevelObjectTests scenarios. The cutscene one shows the cost: it needs the event scenery set up first, so clean runs depend on the fixture being complete. Before relying on these assertions I still need to confirm that GameTest resets ErrorCount between tests. If it doesn't, an error in one test would fail the next.